Two display bugs. Variation tiles that use the pixel icon sheet show the wrong icon, because they take the normal icon's index instead of the pixel icon's. The game-over message listing surviving players also ends the name list with a stray comma. Both should display correctly.

When an option item is a variation and the config has a PixelIconSheetPath, the code switches sheetPath to the pixel sheet but keeps config.IconIndex. The sprite name is built as the sheet name followed by the index. So any character whose PixelIconIndex differs from its IconIndex gets the wrong frame from the pixel sheet, or one that does not exist. The fix is to take config.PixelIconIndex in that branch. The non-variation path stays as it is. A test should deal rounds across seeds until a variation appears whose two indices differ. For every tile it should check that the sprite name is the sheet plus the right index.

The survivor loop adds a comma after every name, including the last, so the text reads "B,C, 鼓掌撒花!". I could trim the trailing comma afterwards, or use string.Join over the names. The smallest change is to add the comma only when i is less than Count - 1, and I'll update the comment to match. If only one player is alive, no comma is written. The existing test uses StartsWith, which hides the trailing comma. It should assert the whole string exactly.